The TFTP transfer code in this file hard-codes the 512-byte block size in several places: detecting the final block on upload and on download, counting blocks, and slicing the outgoing data into blocks. The data-packet format class already defines its own block length, so the two can drift apart. I want the transfer logic to take its block size from that single definition, with transfer behaviour otherwise unchanged.

Right now the session logic uses the literal 512 five times. When data arrives, a block shorter than 512 bytes, or an empty one, ends the transfer. When sending starts, `_uAllBlockCount` is the byte count divided by 512. `GetBlockData` computes the start offset as `(uBlockNum - 1) * 512` and caps the size at 512. When a block is built, a length under 512 marks it as the last one. `TransferFormat.DataFormat` already carries `DATA_LENGTH`, the payload length of a data packet. The block size therefore lives in two places, and nothing ties them together.

The fix is to use `TransferFormat.DataFormat.DATA_LENGTH` at each of these four sites. I prefer that over adding a local constant in this class, because the packet format is the natural owner of the value and a second constant would just move the duplication. I still need to confirm that `DATA_LENGTH` is 512 and is accessible from here. If it is, behaviour is unchanged. A file whose size is a multiple of the block size still ends with an empty block, and the whole-block count still truncates a partial last block, exactly as before. Other magic numbers tied to the packet layout, such as header offsets, may also exist elsewhere, but I am keeping this change to the block size.

A test should cover several cases. Uploading a file shorter than one block should finish after the first packet. A file of exactly two blocks should need a trailing empty block to finish. On the send side, `GetBlockData` should return full blocks followed by the correct short remainder.